In the market watch update loop, if processing one market record throws partway through, the lock on mwThread is never released. Other code that touches the sheet under that lock then blocks indefinitely. The lock must always be released, even when a record fails.

Right now each record's iteration calls Monitor.Enter(mwThread) at the top. It then builds mktPro from MKT.MboMbpData[k].mktType, looks up and writes the mapped rows, and only at the end calls Monitor.Exit(mwThread). Anything that throws in between skips the Exit: a bad index, a null field, a sheet write failure. The exception goes to the outer catch (Exception ex) while the monitor stays held by this thread. Monitor is re-entrant, so this thread itself probably keeps working on later records. Every other thread locking mwThread, though, stalls for good.

The smallest fix is to wrap the record's body in try and move the Exit into finally, keeping the existing Enter and Exit calls. Switching to a lock statement would do the same thing. But that means re-indenting a very long block, and keeping the explicit calls matches the existing comments. Enter stays outside the try, so Exit never runs for a lock that was not taken. A test should make a record throw mid-write, then check that another thread can still acquire mwThread.